The help tree loader in this form has parameters with unclear placeholder names (xmlDocument_0, treeNode_0, xmlNode_0). These make the recursive tree-building logic hard to follow and maintain. Give them descriptive names that say what each argument represents, with no change to behaviour.

BindHelp takes an XmlDocument and passes its DocumentElement to AddNodes with a null tree node. It then hides lblLoading, shows scDef, and acts on treDef when it has nodes. AddNodes loops over the XML node's ChildNodes and builds a TreeNode for each one, with the text taken from the "title" attribute. It adds the new node to the passed-in tree node when that node is non-null; otherwise it takes the else branch, which probably adds to the root. The placeholder parameter names hide the fact that the two AddNodes arguments are a tree parent and its matching XML parent. That pairing is the heart of the recursion.

I'll rename BindHelp's parameter to document, and AddNodes' parameters to parentNode and parentXmlNode, since each one is the parent whose children get walked. Every use inside each method must be updated, including any later lines such as the recursive call. Callers pass arguments by position, so they are unaffected unless some use named arguments, and I should still check for that. Nothing observable changes, so existing behaviour is what a test should pin: a document with nested titled elements gives the same tree shape and text as before.